The payment screen's model only handles a sale paid by a customer, in the home currency. A purchase, where we pay a supplier, cannot be marked as one. There is also no way to tell whether the wallet used is the supplier's. A bank payment does not record which bank account it went to. The document's currency cannot be switched to a foreign one and back.

Separately, there is no way to ask how much a split payment leaves unpaid without overwriting the stored due amount as a side effect.

All of this is needed so purchase and foreign-currency bills can be paid through the same screen.

Today `calcDue()` is a method that does three things. It sums TCash, TCard, TBank, TUPI, TWallet, TAdv and the `addPay` amounts. It then writes `TDue` as the remainder of `invTotal` (never below zero) when `UsePartDue` is on, and 0 otherwise. Finally it raises the amount notifications. The only caller I see in this file is the else branch of the payment-update path. Other code probably wants the remainder as a plain value, for example to show it or check it before saving, but the only way to get it now also mutates `TDue`.

My fix splits the calculation from the assignment. `calcDue` becomes a read-only property that returns the same expression with the same `UsePartDue` rule. A private `RecalcDue()` assigns it to `TDue` and raises, and the else branch calls that instead. I keep the name `calcDue` for the getter rather than inventing a new one, because callers elsewhere probably already read it under that name. That needs a look across the project. The property gets `[JsonIgnore]` so it never lands in the saved payment. After `RecalcDue` the caller still raises amounts once more, as before; that is redundant but harmless.

For currency, `ConvCurrency`, `ConvRate` and `ConvTotal` already exist, but nothing sets them together. `ApplyDocumentCurrency` takes a currency and a rate. It stores "" for a null currency, replaces a rate of zero or below with 1, and raises amounts so `ConvTotal` refreshes. `ClearDocumentCurrency` resets the currency to "" and the rate to 1. `HasCurrencyConvert` is true only when the currency is not blank, the rate is above 0 and the rate is not exactly 1. A guarded rate of 1 therefore reads as no conversion. `ConvMarket` is left as it is.

The purchase side gets two plain flags, `IsPurchase` and `UseSupplierWalletSemantics`. The model stores them and the payment-screen code decides what they mean. `AdditionalPayment` gains `bankId` defaulting to "", so payments saved before this still deserialize. `ShallowCopy` uses `MemberwiseClone`, so it picks up the new field without changes. The callers that should set these flags and the bank id still need a look. This includes the purchase screens, and probably the ones the job-card and invoice-line changes touch.

A test should cover the due rules:
- With `UsePartDue` off, `calcDue` is 0.
- With it on, `calcDue` is `invTotal` minus the entered amounts, floored at 0.
- Reading `calcDue` leaves `TDue` unchanged.
- The update path still stores the remainder in `TDue`.

For currency, it should check:
- A rate of 0 or a negative rate ends up as 1, with `HasCurrencyConvert` false.
- A real currency and rate gives `HasCurrencyConvert` true and the rounded `ConvTotal`.
- Clearing the currency returns everything to home currency.

Last, a JSON round trip should keep `bankId` and the flags, and leave out `calcDue` and `HasCurrencyConvert`.